When an object has several link properties marked to remove their owner, and more than one of them points at an object already being removed, that owner and its children end up in the removal list more than once. Each owner being removed should appear only once.

Right now, for each link property on obj whose value is already in removingObjects and whose isRemoveOwnerWithLinkedObject is set, the code appends obj and then calls obj.getAllChilds(removingObjects). Nothing checks whether obj is already there. If two such properties on the same owner both point at objects being removed, or obj was already collected some other way, obj and its whole subtree get appended again. The later removal pass then probably meets duplicates, which could mean double deletes or extra undo entries. That still needs a look.

I'll wrap the add and the getAllChilds call in a check for !removingObjects.Contains(obj). Skipping getAllChilds as well matters, because that is where the subtree would otherwise be duplicated. Deduplicating the whole list afterwards would also work, but it would change ordering and hide where the duplicates come from. The one-step chain limit stays the same, and I'll add a line to the comment saying an owner already being removed is not appended twice. A test should give an owner two remove-with-linked links to removed objects and check that the owner appears exactly once.